The event providers in the SyraTra interop layer, for both the cFTP and FTPproc event interfaces, do not clean up their COM connection when disposed. Dispose only invokes the base finalizer and suppresses finalization. Any event sinks still advised stay connected to the COM object, and the connection point is never released. The native FTP component can then keep calling into managed handlers after the wrapper is gone, and the COM reference is held longer than it should be. Disposing a provider should detach every remaining sink and release the connection, and calls made afterward should not crash.

Each provider keeps an `m_ConnectionPoint` and a list, `m_aEventSinkHelpers`, of sink helpers, each holding an `m_dwCookie`. The add and remove event methods walk that list under `checked` blocks, reading `m_aEventSinkHelpers.Count` directly. Dispose, though, just reflects into `object.Finalize`, calls `GC.SuppressFinalize`, and returns. Because finalization is suppressed, nothing else will ever unadvise the sinks. Every advised cookie stays registered, and the connection point RCW is never released. The native FTP object keeps a live callback path into managed sinks that the caller believes are gone.

The fix is to do the teardown in Dispose itself. When `m_ConnectionPoint` is non-null, I iterate the helpers, cast each one to the concrete sink helper type for that provider, and call `Unadvise` with its cookie. Then I call `Marshal.ReleaseComObject` on the connection point and null out both the connection point and the helper list. Nulling them makes a second Dispose skip the teardown, since the non-null guard skips the work. I mark Dispose `MethodImplOptions.Synchronized` so it locks the instance. That probably matches how the existing add/remove methods serialize access, which is worth confirming so a concurrent remove cannot race the loop. I am not rewriting Dispose to drop the odd reflective Finalize call; that stays as it is.

Nulling the list creates an edge case. Any event remove handler called after Dispose would dereference a null list. So every event method I change that reads the count uses a null check and treats a null list as zero, which means the loop body is skipped. The two providers are near-identical, so both get the same Dispose body and the same guards, differing only in the sink helper type. Any remaining reads of `m_aEventSinkHelpers` in the parts of the file I am not changing still need a look for the same null case.

A test should subscribe one or more handlers, call Dispose, and check that `Unadvise` is called once per cookie and the connection point is released. It should also check that a second Dispose does nothing, and that removing a handler after Dispose neither throws nor calls into COM.